The grid export code has small leftovers that make the compiler complain and add noise. Examples are catch blocks that declare an exception variable nobody reads, and redundant ToString calls on values that are already strings. The wanted outcome is a cleaner build with fewer warnings, with export behaviour left the same.

In this export code, the DateTime branches compare col.DataPropertyName.ToString() against "DATA_TRANSMISSAO", once for a DataTable source and once for a DataView source. DataPropertyName is already a string, so the ToString call does nothing except hide that fact. I drop it in both places. The comparison is unchanged, and so is the check that row.Cells["datadeenvio"] is empty. Lower down, the colour-to-hex helper catches Exception as ex but never uses ex, which produces an unused-variable warning. I change it to catch (Exception) and keep the empty body, so failures are still swallowed as they are now.

The same pattern shows up in the related export classes: named but unused catch variables, cast literals where the enum member can be named, ternaries that only yield true or false, and nested Convert.ToChar calls in the column-letter helper. I tidy those as a group. None of this should change output. A test should confirm that DATA_TRANSMISSAO still exports without quotes when datadeenvio is empty.